Across the PEAdvisor source files, the using directives have built up namespaces that nothing in the files references. This makes the dependencies look wider than they are and clutters the headers. Trim each file down to the namespaces it actually needs, with no change in behavior.

This file imports Syncfusion.Grid.Grouping and Syncfusion.Grid next to Syncfusion.Windows.Forms.Grid and its Grouping namespace. It also imports Valnoria.LightRidge.PEAdvisor.WorkSpaceManagement and Valnoria.LightRidge.RunControlSetProxy. I expect the grid types it uses come from the Windows.Forms grid namespaces, and that nothing in the file refers to the workspace-management or run-control proxy namespaces. I'm removing those four directives. I'm not rewriting any type names, since the aim is only to tidy the headers. The same kind of cleanup applies to the other PEAdvisor files.

The risk is that a type, an extension method or an attribute resolves only through one of these namespaces. Removing its directive would then break the build, or an ambiguous name could start resolving to a different type. So the check is a clean compile of the project, with no new errors or ambiguity warnings. The grid, chart and message-logging code should keep working as before.